The generated btp_IsAssignable thunks, for example the one for IconConverter, let exceptions from unpacking the handle escape unreported. They should report such failures to the host and signal an error the same way the other entry points do. Callers should never see a stray exception or a misleading 0.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no try block. A comment even says that any exception from the unpacking call is not reported to the host. The type check itself only returns 1 or 0. So if the handle cannot be resolved, the exception just leaves a method the host calls directly, and nothing goes through ExchangeHost. The forced-cast thunk next to it already catches, reports, and returns 0. That leaves IsAssignable as the odd one out.

I'll wrap the body the same way the other thunks handle failures. PyInterruptContextException returns -1 without reporting, since the interrupt is probably already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'm using -1 rather than 0 so callers can tell "not assignable" apart from "error". The same template fix applies to the RectangleF, PaperKind, PageSettings, BitmapData and printing-event thunks. Host callers probably need a check that they treat -1 as an error. Tests should cover three cases: a valid IconConverter handle returns 1, an unrelated object returns 0, and an invalid handle returns -1 with the exception reported.